In the buy-skills panel, if the player picks a different skill while a purchase is still saving, the in-progress purchase can end up applied to the newly selected skill. That charges the wrong gold cost or grants the wrong skill. Each purchase should stay tied to the skill that was selected when Buy was pressed.

BuySkillPressed disables buySkillButton, compares user.Gold against newSkillBaseSkill.GoldCost, and, when there is enough gold, goes on to do the purchase. That work reads the controller fields newlyCreatedUserSkill and newSkillBaseSkill. The else branch probably starts an asynchronous save whose callbacks read those same fields later. Selecting another skill overwrites the fields, so a callback that runs after the switch sees the new selection, not the one the player paid for.

The fix that costs least is to copy both fields into locals with the same names at the top of the method. The gold check and every closure in the method then bind to the snapshot without my editing each reference. I'd rather do that than block selection during the save, because it keeps the panel usable.

I still need to check whether other methods or callbacks read these fields after the save, and whether anything must re-enable the button for the current selection. A test should select skill A, press Buy, switch to skill B before the save finishes, and then assert that A is the skill granted and A's cost is the one deducted.